The ODBC plug's handling of the tagged address field breaks on one common shape. A customer value such as 'ADS=KerkstraatHNR=12PCD=5678CDPLT=Breda' comes out correctly as address "Kerkstraat12" and city "Breda". A supplier value such as 'ADS=DorpHNR=7', where the house number is the last part and no tag follows, does not give the street plus house number. It should give "Dorp7". Relations stored without postcode or city are normal, and their addresses should not be lost or garbled on export.

The plug takes a relation's packed address string and splits it on tags like ADS=, HNR=, PCD= and PLT=. The street and house number are joined into Address, and the city goes into City. The existing test only covers a debtor whose string has every tag, so each value is followed by another tag. I suspect the extraction finds the end of a value by looking for the start of the next tag. When HNR= is the last tag there is no next tag, so the house number is probably dropped, cut wrongly, or hits a bad index. I need to check the parsing code in the plug to confirm which.

The fix belongs in that tag-splitting logic. A value with no following tag should run to the end of the string. I would rather fix it there than special-case HNR, because PCD or PLT can also be last, and any tag should end cleanly at end of input. The same rule should also cover a tag that is missing altogether, so nothing is read past the string. The rows that already pass, like the Kerkstraat debtor, must keep their current output.

For the test, I add one row to pub.crediteur using the same Relation column layout as the debtor. It has the value 'ADS=DorpHNR=7', code C1 and a city column of Ede. The assertion checks the first Supplier row and expects "C1|Dorp7" from Code and Address. That pins the end-of-string case for the house number while the existing customer assertion keeps guarding the fully tagged case. Before this, pub.crediteur had no rows, so adding one may change Supplier row counts that other assertions depend on. I need to check those.